The translation keys are being renamed across the devices code to one consistent, descriptive uppercase scheme. The grid validation messages in this file still use the old input keys for "other value missing" and "value out of range". Once the translation enum changes, this code stops compiling. The user-visible error texts on the point table should stay exactly as they are today.

This file validates a two-column point grid. When a cell in one column is edited and the other column of that row is empty, it puts an error on the row. That error is built from the `missingComponent` input string, formatted with the other column's title: `YTitle` or `XTitle`. When a parsed value falls below `min` or above `max`, it puts an error on the cell, built from `valueNotInRange` with `min` and `max`. The logic is fine. Only the keys are going away, because `TRANSLATIONS.Trad.input` is being renamed alongside the function, output and caliber keys elsewhere. So I only swap the keys: `PLEASE_EDIT_X_VALUE_FIRST` for both empty-companion branches and `PLEASE_TYPE_BETWEEN_X_AND_Y` for the range check. I leave the `string.Format` arguments alone.

I could keep the old names as aliases, but that leaves two names per string, and the rest of the rename drops the old ones outright. I still need to confirm that the renamed resources keep the same placeholders: one slot for the column title, and two for min and max. Otherwise `string.Format` throws or drops values. A test should edit one column with the other empty and check that the row error names the other column's title. It should also enter a value just outside each bound and check that the cell error shows both limits.